The product create/edit dialog closes with an OK result even when the server rejects the save. The user gets no error and loses what they typed, and the list refreshes as if the product were saved. A failed save should keep the dialog open with the input intact and tell the user it failed.

Right now HandleValidSubmit awaits either PostAsJsonAsync or PutAsJsonAsync, depending on _isEditMode, and discards the response. It then always calls MudDialog.Close(DialogResult.Ok(true)). So a 400 or 500 from PostProduct or PutProduct looks the same to the caller as a successful save. I'll declare one HttpResponseMessage before the branch and assign it in both arms. Then a single check of IsSuccessStatusCode covers POST and PUT. On failure I show a "Save failed!" error through SnackBar and return without closing, so the form keeps the user's input.

The other create/edit dialogs (branches, cities, product subs, brands, sales orders, customers) have the same flaw, and I'm applying the same pattern and message there for consistency. The component probably needs an injected ISnackbar called SnackBar, which I still have to confirm. A thrown exception from the request is not handled here and still skips the close. A test should pin down two cases: a non-success response leaves the dialog open and shows the error, and a success response closes it with Ok(true).